The layout code in MainMenuNew's setup, where the background, play, rate, more, about, exit, about-content and back rectangles and GroupRect are built, wraps every GetWidth and GetHeight result in an explicit float cast. This makes the lines long and hard to read or compare against the 800×480 reference layout. main_manue and PlayerCar_Script are written the same way. The positions should be written plainly so they are easy to scan and adjust. Every button and background must stay exactly where it is on screen.

Right now each rectangle in MainMenuNew's setup is built from GetWidth and GetHeight calls, each one cast to float before it reaches the Rect constructor. Examples are backgroundScreenPos1, playPos, ratePos, morePos, aboutPos, GroupRect, exitPos, aboutCPos and backPos. The reference values are in an 800×480 design space. For example, playPos sits at 400,310 with a size of 180×180, and backPos sits at 10,438 with a size of 104×40. The casts add nothing a reader needs. They only bury those numbers.

The cleanup depends on what GetWidth and GetHeight return. Rect takes floats, so the casts can only go if both helpers already return float or another type that converts to float implicitly, such as int. If either returns double, then removing the casts stops the code from compiling, because C# does not narrow double to float on its own. That means I have to check the helper signatures in this class first. I also have to check them in main_manue and PlayerCar_Script, since those classes follow the same pattern. I'll change the return types only if that is truly needed. I probably prefer removing the casts to leaving them in as "harmless". Leaving them keeps the noise that is the actual complaint. Moving the casts into a wrapper would just shift the clutter somewhere else.

Edge cases are few. The arguments stay the same, including the zero origins in aboutCPos and GroupRect, so the scaled pixel values stay the same as long as the helpers' arithmetic is unchanged. I must not change any coordinate while editing these lines, because a single wrong digit would move a button. The other classes need the same treatment so the project reads the same way throughout. In PlayerCar_Script that covers the control rects, the camera and pause rects, and the rects built inline for the success dialog. DialogBoxRect does not use the helpers, so I leave it alone.

For verification, the project should compile cleanly. A simple check should confirm that playPos, backPos and GroupRect give the same x, y, width and height for a fixed Screen size both before and after the cleanup. A quick look at the menu at a couple of resolutions should show nothing has moved.